When a parking-lot reader has a full lot, an employee card is still accepted. The movement is stored as access granted and HasEmployeeAccess returns true, so the barrier opens. The same happens when someone leaves a lot that is already empty. Such a card should be turned away, and the stored movement should say why: the lot is full on entry, or empty on exit. Every movement is also stored as coming from an access device and never from a time device, whatever the device is configured as. That makes the records misleading.

HasEmployeeAccess builds a denial reason through a chain of checks: unknown or disabled employee, holiday, vacation, absence, schedule. If no reason is set, access is granted. The caller already works out whether the lot can take this movement and passes the answer in as updateLotParkCount. That value only reaches EmployeeMoviments as one of its flags and never affects the decision, so a full lot still returns true. The isTimeDevice and isAccessDevice flags are hard-coded to false and true, so the device's own configuration is ignored.

I will add the lot check as the last branch of the existing else-if chain. A person who is already refused for another reason keeps that reason, and the lot only matters for someone who would otherwise pass. The reason reuses the denied prefix the method probably already builds. It adds "(parque vazio)" when the door's movement type is Oids.oidDoorMovimentTypeExit, and "(parque cheio)" otherwise. Because the reason is now non-null, the movement is stored as oidMovimentsTypeAccessDenied and the method returns false, with no extra return path. updateLotParkCount is still forwarded as before.

For the device flags, I will read isTimeDevice and isAccessDevice from the devices row for idDevice. If no row is found, I fall back to false and true, the values used today, so unusual device ids behave as before. The unidentified-employee path in the control manager passes a literal true for that same argument. A constructor overload that defaults it to true keeps that call simple and unchanged in meaning.

Tests should pin this down. Use a lot with capacity 1 and two cards. The first card enters and is granted. The second is denied, no pulse reaches its relay, and its movInfo contains "parque cheio". An exit from an empty lot should record "parque vazio". A movement from the same terminal for an unknown user should still be recorded, so the total movement count includes it. The shared test helpers Employee and Doors probably need to move into the base class so several test classes can use them.